On the leaderboard screen, if a login attempt fails and the player then signs in with the right password, the rank list never refreshes. The player's name and new best score should appear after that second, successful sign-in.

When login completes, the handler detaches itself from `_loginMngr`, records `_loggedIn`, and calls `SubmitScore` with the stored HighScore even if login failed. `_ssManager_OnGetRankCompleted` removes itself after every result, so the failed attempt's result uses it up. On the next, successful login, the rank result arrives with nobody listening. The list, the name and the labels then stay as they were. My fix is to subscribe the rank handler again just before `SubmitScore`. I remove it first so that a subscription still attached elsewhere cannot fire twice and duplicate rows.

The other obvious fix is to stop the handler removing itself. That code lives elsewhere, and its one-shot behaviour probably keeps stray results away, so I'd rather not change it. Where it is first subscribed still needs a look. The test should fail a login, then succeed. It should then check that `TopPlayersLabel` shows, `LogIn` hides, `MyName` reads "Ada", and the first row carries the raised HighScore.